At night the sky renders too bright, as if it were midday, even though the stars, moon and night ground colours are all in place. Night should look dark. Also, the summary on Felho wrongly describes how cloud speed follows its argument, which misleads anyone tuning the clouds.

In the night branch, the code lerps moonAngle, sets starMaterial to starColorNight and takes the skybox _GroundColor from nightSkyGroundColors. In that same block it sets exposure to maxExposure, so the sky is at full brightness exactly when it should be dimmest. This is most likely a simple swap of the two limits. Setting exposure to minExposure matches the rest of the night settings. I am not adding a gradual lerp here, because the star colour is chosen directly and a fade would need its own tuning. I still need to check the day and transition branches to confirm they use maxExposure, or lerp toward it, so nothing jumps at dusk or dawn.

The Felho summary claims speed runs from Max at 0, through Mid at 0.5, to Min at 1, so that Start leaves clouds at minimum speed. Felho's body does something different. Below 0.5, speed rises from Mid toward Max. From 0.5, it climbs from Min back to Mid at 1. Start and the end of a sleep both pass 1, so outside sleep the clouds move at Mid. I am only rewriting the comment to match this, not changing the behaviour. A test should check that exposure equals minExposure in the night state, and that Felho(1) gives the Mid speed.